When a formation visual in combat is disposed, it stays subscribed to the combat entity's events: hitpoint, state, firing, speed, loot and destruction-reward notifications. The disposed visual can then be kept alive and can react to events for an entity it no longer shows. Disposing should fully detach the visual from the entity before dropping its reference.

Right now Dispose sets m_CombatEntity to null first, then disposes the move sound node and walks m_Units. The doc comment says clearing the entity early makes DisposeVisuals skip unsubscribing from its events. That skip is exactly the leak: no code path on this route ever removes the handlers. The entity keeps delegates to OnHitpointsChanged, OnStateChanged, OnFiring, OnSpeedChanged, OnLootDispended and OnDestructionRewardDispended. As long as the entity lives, it pins the disposed visual and can call into half-torn-down state.

The fix is to unsubscribe all six handlers at the top of Dispose, guarded by a null check on m_CombatEntity, before the field is nulled. I'll update the comment to match. I leave the early null in place so DisposeVisuals still skips its own unsubscribe and nothing is removed twice. The null guard covers a visual that never had an entity or is disposed twice. The delegate types are EntityChangeHandler, plus EntityLootDispensationHandler for the two loot events, and they must match the original subscriptions. A test should check that after Dispose, raising each of the six events on the entity no longer calls the visual, and that calling Dispose with no entity does not throw.